The golden-point scoring works out each number's distance to the golden value in three separate places: once for the nearest, once for the farthest, and again inside the loop. Please compute each distance once and reuse it. Scoring results must stay exactly the same.

Right now `golden` is the average times 0.618. `nearest` and `farthest` come from `numbers.Min` and `numbers.Max` with a selector that returns `Math.Abs(n - golden)`. The loop then builds that distance again for each index and compares it with `==`. The results are probably correct today, but the same expression exists three times, and the exact double equality only holds because each copy is recalculated the same way. I will fill a `distances` array once with `Select(...).ToArray()` and take `Min()` and `Max()` from it. The loop then compares `distances[i]`, so the check is against the very values the extremes came from. The `using` directives still need a look to confirm `Select` is available, though `Min` and `Max` with selectors already rely on LINQ.

Scoring does not change. The nearest gets `scores.Length` added and the farthest loses 2. Because of the `else if`, a number that is both nearest and farthest, as when all numbers are equal, still only gets the bonus. Tests should pin down ties for nearest, ties for farthest, all-equal input and a single-element array.